The game detail screen's "Play in VR" and "Play in VR with eye tracking" commands pass their own hardcoded launch argument strings. If the launcher's VR arguments change, these buttons would start the game with stale flags. They should always use the launcher's canonical VR arguments.

Right now GameDetailViewModel builds PlayInVrCommand and PlayInVrWithEyeTrackingCommand with inline literals, "-vr" and "-vr -vrEyeTracking", and hands them to OnPlayWithArgsClicked. LauncherService already exposes VrLaunchArg and VrEyeTrackingLaunchArgs, so the same knowledge lives in two places. Nothing ties the view model's copies to the service's, and any change to the flag names or their order would quietly split the two paths. The fix is to reference the LauncherService members directly in the view model. Adding private constants to the view model would not help, because that only moves the duplication.

I still need to confirm that the service values match the current literals, including the space-separated form of the eye-tracking string. If they differ, this change alters what the buttons actually launch with. No other code has to change. A test should pin down that each VR command invokes the play path with exactly the LauncherService value.